Looking up a project by its project ID can return the wrong project. Any project whose ID merely contains the given ID counts as a match, and the first one wins. The lookup should return only the project whose ID equals the one requested.

Today GetProjByProjectID builds a where clause that starts at "1=1". For a non-empty projectID it appends Proj_Id like '%…%' using the escaped value. It then returns the first row from GetModelList, or null when nothing comes back. Because the filter is a substring match, an ID such as "12" also matches "112" or "1203". Which of those comes first depends on how the rows happen to be ordered, so callers can get an unrelated project.

I'll switch the condition to an equality comparison on Proj_Id and keep EscapeSqlValue. I'll also update the comment to match. I'm keeping the empty-id case as it is: it still matches every project and returns the first one, and I'm not changing that here. The null return on no match also stays. Callers that might have relied on partial matching probably need a look.

A test should check that an ID which is a prefix or substring of several project IDs returns only the exact project, or null if there is none.